At startup, the demo creates a WCF channel to fetch the NLog level for a user, and it never closes that channel or its factory. If the call succeeds, the connection stays open. If the call fails, the channel is left in a faulted state. The client should release both in either case, while still letting a failure end startup as it does today.

Right now Main builds a ChannelFactory for INLogConfigService, creates a proxy and calls GetLogLevel(user) synchronously. It does nothing else with either object. On success the session and factory stay open until the process dies. On failure the exception leaves Main with the channel possibly faulted and never torn down. The comment above the call only describes the exception escaping, and it needs updating to say that cleanup happens first.

I'll put the call in a try block. On success I cast the proxy to IClientChannel, close it, and then close the factory. In a catch-all I call Abort on both and rethrow. I'm not using a using statement or Dispose: on a faulted channel, Dispose calls Close, which can throw again and hide the original error. Abort doesn't have that problem. Close itself can also fail, and that case lands in the same catch, so it gets aborted too. Rethrowing keeps the current behaviour of the form never showing. A test should check both paths: the channel ends up closed after a successful call, and when the service is unreachable the original exception still comes out after the abort.